When printing from the preview fails, for example because the printer throws partway through a page, the failure is swallowed silently and the user gets no feedback at all. The pixel-to-inch and pixel-to-millimetre conversions also drop their fractions, so half an inch of pixels reads as zero. In addition, a saved printer index beyond the installed printers leaves no printer selected. Print errors should be shown to the user, conversions should keep their fractional part, and an out-of-range index should fall back to the default printer.

The print path wraps printDocument.Print() in a bare catch that discards any exception. It then restores the current page and refreshes as if nothing happened, so the user cannot tell a failed print from a successful one. The scale converters, whose type names end in ConvertScale, cast their pixel results to int in ToInch and ToMillimeter. Any value smaller than a whole inch or millimetre is therefore truncated. I'm keeping the catch, so the preview still restores its page and refreshes, but it will show the exception message in a warning box titled "Confirmation". The converters will return the float quotient without the cast.

For the tests, I'll hook CurrentPageChanged so it throws only when IsPrinter is true, which makes only the real print fail. I'll wait for a form titled "Confirmation" and close it. The watcher is gated on a flag so it stops matching once that print returns. Then I assert that the report appeared. For conversion, I'll find every ConvertScale type in the assembly by reflection, because there is more than one. For each, I take ToPixel of one inch and halve it as a float. Converting that back must give exactly 0.5 inch and 12.7 mm to three decimal places, which fails under the old truncation. Halving in float also keeps odd pixel densities exact.

The printer-selection code changes elsewhere, probably to clamp an index past the installed printers to the default. The existing test that expected -1 for that case now has to expect 0.